Fetching all results for a tool returns one entry too many, and every entry is shifted by one. The count query gives the number of results, and result indexes start at 1. Clients need exactly those results, in order, with no bogus extra entry.

Right now the code reads `totalNum.Index` from `GetNumResults` as the highest result index. It allocates `numEntries + 1` slots and calls `GetResults` with indexes 0 through `numEntries`. The vision server actually reports a count, and its result indexes are 1-based. So slot 0 asks for an index that does not exist, and the call's status is dropped. That entry keeps whatever the failed call left in its `PvResults`, and every real result lands one slot late. The fix is to size the array to `numEntries` and pass `ii + 1`. I prefer this over looping from 1 and subtracting, because it keeps the loop bound tied to `Results.Length`.

When the count is zero, the array is now empty, where before it held one junk entry. Any caller that skipped or relied on that leading entry probably needs a look. A test should check that a tool with one result yields exactly one entry with the right position, and that zero results gives an empty array.